The gun's firing code carries leftover casts and indirection. It downcasts Instantiate results to GameObject with `as` or an explicit cast, and it destroys a shell clone through `.gameObject`. Since Instantiate is generic and already returns the prefab's type, this is noise. It also hides the real type and adds warnings. Behaviour should stay exactly the same.

When this gun fires, it spawns a projectile with `Instantiate(projectilePrefab, pos, Quaternion.identity) as GameObject`. It spawns an ejected shell with `(GameObject)Instantiate(shellObj, ...)`, and then calls `Destroy(shellClone.gameObject, ShellLifeTime)`. `shellClone` is already a GameObject, so `.gameObject` just returns itself. The casts only do anything if `Instantiate` returns Object, and that happens only when the prefab fields are typed as Object. The `bullet` result is later used for `GetComponent<mgProjectile>()`, which needs a GameObject or a Component. So I'm probably right that `projectilePrefab` and `shellObj` are typed as GameObject and the generic overload is being picked. I still need to check those field declarations before I drop the casts. If either field is typed as Object, removing the cast breaks the compile.

I'll keep the positioning unchanged: the 0.4 offset, the random rotation, the scale, the velocity inheritance and the lifetime. This is a cleanup and nothing else. The same redundant casts appear in other scripts and should be cleaned up in the same pass. No new test is needed. A quick play-mode check should show bullets spawning, damage being set, and shells ejecting and then disappearing after `ShellLifeTime`.